When the player taps the target mark for a character who is indoors, and the house she is in is reached through a side door that points back to another house, closing the box does not work properly. The interior probably never gets built and the engine throws an exception, so the map target is not set. Targeting should behave the same as it does for a house with a front door.

In Area, a door whose `_regular_entrance` points at another house forwards the entry to that house's `ExecuteEnterIndoor`. Then, when `_enter_other_room == -1`, it reads `ch._type` to record the indoor id. When the interior is built for targeting instead of for a character walking in, `ch` is probably null. That read then throws, which aborts the rest of the setup. I will guard that branch with `ch != null`. There is no character whose indoor id needs recording, so skipping `SetIndoorId` and the `indoor_id` assignment is correct, and the forwarded `ExecuteEnterIndoor` still runs. I prefer this to making callers pass some character, since the null case is legitimate here. I still need to check the other paths in that method for the same kind of dereference.

The test goes in TargetTests. It gives the first house of the hero's layer an indoor prefab and makes the second house its side door. It puts the witch indoors with indoor id 1, then taps her target mark and closes the box. It should pin three things: the map target reaches the witch within 500 frames, `Engine.exceptions` stays empty, and the first house's `_indoor` is no longer null.